Reading the MCS Z axis in the post-processing sheet code casts orientBuilder.Mcs to NXOpen.CartesianCoordinateSystem even though the property probably already has that type. The cast adds noise and may draw redundant-cast warnings. The line should read cleanly with no change in behaviour.

Right now the code creates a MillOrientGeomBuilder for mcsGroups[0] and reads its Mcs property into Wcs_csys with an explicit cast to NXOpen.CartesianCoordinateSystem. It then takes Orientation.Element and copies Zx and the other Z components into cordinate. In the NX API version targeted here, MillOrientGeomBuilder.Mcs is most likely declared as CartesianCoordinateSystem already. That makes the cast a no-op which only clutters the line and may trigger a redundant-cast hint.

I plan to drop the cast and assign the property directly. I'll keep the variable's declared type so everything downstream, including the Orientation read, stays exactly the same. If the property turned out to return a broader type, the build would fail immediately, so compiling against the NX assemblies is the real check. No test beyond a successful build and an unchanged MCS Z-axis result for the sample part is needed.